When I extract part of a microflow with the editor's "Extract submicroflow..." command, the call that replaces the extracted actions should give their result variable to the actions after it. Today the project check can report "not in scope" for a later action that reads a variable the extracted actions used to produce, for example a count of Roles that stays behind after the Retrieve of Roles is extracted. The original microflow is correct, but the check says otherwise. After an extraction, that variable should be in scope, so a refactoring never leaves behind a false error.

The extraction code creates the new microflow through `microflow.Container.CreateAndSaveDocument<Microflow>(null, InitTargetMicroflow)`, and that is the last step. The call activity that takes the place of the extracted actions is wired up around that creation. Whatever scope information the original microflow holds was probably computed while its new call pointed at a microflow that was not yet in the module. At that point the call cannot say what it returns, so its output variable never reaches the scopes of the actions downstream. That would explain why a later Aggregate list reading `Roles` is flagged "not in scope" even though the call now produces `Roles`.

The fix I want is small. Once the new microflow is in the module, I run `Projects.Postprocessor.Postprocess(microflow)` on the original microflow, so the call resolves its target and adds its variable to the scopes. I could move that work into `InitTargetMicroflow`, but that runs before the document is added to the container, which is the very timing that causes the problem. Making scope resolution lazy everywhere would be a much larger change for one ordering issue, so I prefer a single postprocess at the end of the extraction. I still need to check that postprocessing a microflow twice has no side effects, such as duplicate scope entries. I expect it to recompute state rather than add to it.

The existing test `AnExtractedMicroflowHasItsParametersInScope` already drives the real editor path. It opens the microflow, selects actions, right-clicks, chooses "Extract submicroflow..." and presses OK in the "Add Microflow" dialog. I am moving that UI sequence into a private helper that takes the microflow and the actions to select. The existing test then only builds its microflow, calls the helper and keeps its own assertions: the extracted microflow has parameters Account and Users, and no problem contains "not in scope". Its behaviour stays the same.

The new test covers the case that failed. It saves and reopens a microflow with a parameter Account of the system user type, a Retrieve dropped at x 200, and Aggregate lists at x 350 and 500. Both aggregates are set to Count over `Roles`. The Retrieve fills `Roles` by association from `$Account` over `SystemModule.UserRolesId`. I pick the actions to extract by their middle point being left of 400, which takes the Retrieve and the first count and leaves the second count in the original microflow. The call then has to give `Roles` back, and the remaining count has to see it.

There are some edge cases. The extracted part both produces `Roles` and uses it internally, so the extraction must return `Roles` and not only take `Account` as a parameter. The selection depends on positions, not on drop order, so the test stays stable however the drops are ordered in the collection. The first action in the selected array is where the right-click lands, so it has to be one of the selected activities, and filtering on the position guarantees that.

The test pins down one thing: after an editor-driven extraction, the project check reports no "not in scope" problem. It asserts through the existing `Problems()` helper, which matches on message text. I am deliberately not asserting the name or the shape of the generated microflow in the new test, because the earlier test already covers the parameters.